The coin shop only shows a title and a close button, so players have no way to buy coins. Let players buy the small, medium and large coin offers in-app. Once a purchase succeeds, the coins should be credited to their save, persisted and shown on screen.

Today CoinShopScript only forwards Close to GameManager.CloseCoinShop, and the scene builder gives the shop panel just a title label and a close button. I want a public BuyOffer(string offerId) that looks up the offer through LocalRegistryManager.GetLocalRegistry().GetOfferById and hands it to InAppManager.Instance.PurchaseInApp with a callback. Coins should only be granted in that callback, and only when success is true, because a validated purchase is the only point where granting is correct. Granting up front and rolling back on failure would be messier.

On success I add offer.Amount to the current save's CurrencyAmount, call HyperCubePlatform.Instance.SaveGame(true), and refresh the display through GameManager.UpdateCurrencyDisplay. If the offer id is unknown, GetOfferById probably returns null, and what PurchaseInApp does with that still needs a look. The scene builder must add one button per offer id (coins_small, coins_medium, coins_large). A test should check that a successful purchase raises the currency by exactly the offer amount and that a failed one leaves it unchanged.